The Salesforce dataflow connector no longer fits the current logging API. It writes its request, response and exception traces with the old trace kinds (Message/Debug here, Error/Activity in sibling handlers), and it constructs the composite response parser with argument names that the parser no longer accepts. As a result the connector does not build against the updated Pelrobex.Log and parser surfaces. I want the connector brought in line so it compiles again. Its diagnostic output should go out as plain-text, trace-level entries, so request and response dumps are classed as low-level tracing rather than debug or error activity.

Right now this handler calls auditController.WriteTrace at every diagnostic point. That covers the exception paths around building and posting the request, the request and response dumps, and the parse and post-processing failures. Each call passes TraceType.Message and TraceLevel.Debug. Sibling tree handlers do the same with TraceType.Error and TraceLevel.Activity, which wrongly marks an ordinary "Request: [...]" line as an error. The trace enums now come from Pelrobex.Log. That namespace is probably where the current TraceType.PlainText and TraceLevel.Trace values live, so this file needs a using for it. The other handlers get that using too, along with dropping the misspelled Datafow.Model import.

The fix is mechanical. Every WriteTrace call keeps its transform id, the "Salesforce" source and its message, but switches to PlainText and Trace. I am not adding a separate helper or a per-call choice of level. All of these calls are raw payload or exception dumps, so one uniform low-level classification is correct. It also matches the other handlers and the ReferenceId trace inside the response parser. Keeping the call shape the same keeps the change easy to check line by line.

The other breakage is the CompositeResponseParser constructor. Its parameters are now named transformDef and updateOperation instead of tfmDef and updateOp. Because this call uses named arguments, it has to switch to the new names, while the values passed stay tfmDef and _updateOp. client, auditController and hierarchichal are unchanged. I should grep the rest of the connector for other named-argument calls to that constructor. The parser itself also now builds its TransactionIterator with Version6Helper.ConfigurationServices. That is outside this file, but anything else creating iterators probably needs the same look.

Behaviour should otherwise stay the same. The same messages are written at the same points and the same exceptions are rethrown. Only the trace classification differs, so output filtered at the old Debug or Activity levels will now show up only when trace-level logging is enabled. A test should pin down that a failed post still writes the exception text and rethrows. With a stub audit controller, the request and response traces should arrive with PlainText and Trace. Constructing the parser through this handler should also succeed.